The ISerializable constructors and GetObjectData methods reach the serialiser through different qualified paths: Serialisation.MySerialiseur, Carte.Serialisation.MySerialiseur, and Selrazo.Carte.Serialisation.MySerialiseur. All of them should refer to it the same way, by its plain name. That way its namespace location is no longer written into every serialisable class.

Today MyEncart, MyPoint, the variables class, the transformation classes and the Couches.Objets classes all call SetValues in their deserialisation constructor and GetValues in GetObjectData. They name MySerialiseur with three different amounts of namespace prefix. The prefix depends on where the calling file sits: partial from inside Carte, longer from Base.Variables, fully rooted from Base.Transformations. This ties every caller to the serialiser's exact namespace, so moving it or reorganising namespaces breaks several files. I want every call to use the bare MySerialiseur and leave the arguments untouched.

Rewriting one prefix to match another would still keep the namespace in every file. So the bare name has to resolve everywhere. I still need to check that each file, or the project-level imports, makes MySerialiseur visible. I also need to confirm that nothing nested in Base.Variables, Base.Transformations or Couches.Objets shadows the name. The arguments must stay exactly as they are, especially GetType(MyTransform), True, False and GetType(MyObjet), True, False, because SetValues and GetValues have to stay paired or saved data will not read back. A serialise-then-deserialise round trip for MyEncart, MyPoint, a transform chain and a MyObjet collection should confirm that the fields come back the same.